The SU (license plate) assignment logic in the pick-and-pack controller cannot reach the per-request state it needs from UpdateSingleItemOnPaPFromSU. It also has no place to leave its per-line error message. It should be able to run with that state and report failures back to the request.

UpdateSingleItemOnPaPFromSU keeps everything the SU assignment depends on in locals. That covers the connection, the parent BusinessItem, the translator, the bin-enabled cache, the distinct pick-line info, the pick-and-pack delta collection, the SU warehouse, root SU and bin, the WMS and pick-list line numbers, and several bin and UoM flags. The doc comment inside LicensePlateAssignment promises that per-line failures surface only through errorMsg, with a later failure overwriting an earlier one. The class needs that field and a way to get the request state. Passing a dozen parameters into every helper would be noisy and easy to get out of order. Instead I'll group the state in one private, behaviour-free holder and give the assignment a reference to it, plus an errorMsg field.

The two lists are shared by reference, so any deltas the assignment appends are visible to the caller. Scalar fields are copies, though. If the assignment changes one, the caller has to read it back from the holder. The caller must fill the holder before use, and it still needs a look to confirm it reads errorMsg afterwards. A test should pin down three things: the method returns false, the message from the last failing line is the one kept, and appended deltas reach the request.